When creating or modifying a Philips Hue light app and no connected domotic gateway is available, nothing is sent and the busy indicator spins forever, leaving the user stuck with no feedback. Instead, the busy state should clear and the user should see an error.

Right now the method gets the gateway via GetConnectedDomoticGw and calls ModifyAppContent through a null-conditional. When the result is null, the call silently does nothing. Because IsBusy was presumably set earlier and only gets cleared by the OnModifyAppContent callback, which never fires, the UI stays busy indefinitely. The comment even admits this. The OnModifyAppContent handler on IPConnectorBroker.Instance probably also stays subscribed, so a later unrelated response could reach this view.

I'll add an early null check that resets _model.IsBusy, unsubscribes OnModifyAppContent, calls the existing ShowErrorPopUp, and returns. That mirrors what the failure path of the callback likely does, so it's worth checking that the existing handler does the same cleanup. I'll also update the comment. A test should cover the no-gateway case: IsBusy ends up false, the error pop-up is shown, and the handler is detached.